When a field-type classification (FTCP) field recognises handwriting, processing overwrites the field's operation with the default ICR stream. The next image processed with the same processor therefore no longer classifies that field. Every image should be classified the same way, and tests need a handwritten-looking sample to show it.

The real fix is in the forms processing code. Today the ICR and OCR default branches assign the default stream to the shared dataItem.Content, which changes the field definition for later use of that DataItem. I am giving the default stream its own DataItem so the FTCP operation stays as it was. To pin this down, a test has to process the same handwritten-looking image twice with one Processor. Both runs should report FieldType.Text with no FieldException.

That test needs an image the classifier sees as handwriting. The printed "SMITH" in FilledApplication reads as machine print, so I am adding an optional `joined` flag. When it is set, a 4-pixel black line is drawn across the name box, from NameBox.Left + 20 to NameBox.Right - 20 at NameBox.Top + 40, so the letters look joined the way handwriting is. The flag defaults to false, so existing callers keep the current picture. The stroke sits inside the draw action, so it applies in both the bitonal and the non-bitonal paths. The doc comment needs updating to describe the new option.